The main menu screen has no layout at the moment. It has fields for its backdrop, its buttons and the version text, but nothing creates them, so there is no menu for the player to use. The menu should show one centred column of text buttons over a black background: Continue, New Game, High Scores, and either the purchase offer or its removal. The app version should appear in small grey text at the bottom left. Which purchase button shows should follow the current purchase state, including when the store only answers after the menu has opened.

The screen declares fields for the backdrop rectangle, the purchase buttons, the high-scores button and the version text block, and it has click handlers such as btnPlay_Click and btnRemoveBuy_Click. Nothing builds them in a constructor. I will write one that adds a full-screen black RectangleShape and then a column of buttons. Each button is 160 by 28, has yellow 16-point text, is scaled by Game1.ScreenPoint, and is centred horizontally using its ActualWidth. The column starts at 150 points, and each row is 40 points below the last. A small local factory keeps the five buttons the same and moves the running y value down after each one.

The purchase button and the remove-purchase button should sit in the same place, so I will move y back up one row before adding the second. I decide which one shows in Update, not in the constructor, because Game1.Persistent.IsBought can probably change after the screen exists, for example when a late store reply arrives or a purchase completes. Setting Visible on every frame costs almost nothing. It also removes the need to re-run the layout or to subscribe to purchase events. The price is that any other code setting these two buttons' Visible will be overwritten on the next frame. The version text comes from Registrar.Service.GetCurrentVersion(). It is grey, 12 points scaled, and placed 10 points from the left edge and 20 points above the bottom.

I also need to check that the Button constructor with a width, height and colour exists. Other call sites are being moved to that form too. A test should check the order of the buttons and their 40-point spacing. It should also check that exactly one purchase button is visible for each IsBought value, and that it swaps when IsBought changes while the screen is open.